The ZDO journal hooks mark "no sector" with a bare uint.MaxValue, repeated across every Put call for Added, Removed, Moved, Destroyed and the portal-list edges. A reader cannot tell that this number means "no origin" or "no destination" rather than a real sector, and nothing keeps the call sites consistent with whatever the journal's readers test against. The install routine also carries a redundant alias of the harmony instance and a single-use local. I want the sentinel given one meaning owned by the journal, the install code tidied, and recorded events left exactly as they are.

Each hook in this module calls ZdoJournal.Put with a from-sector and a to-sector. When one side has no sector, it passes uint.MaxValue. The hook that adds a ZDO to a sector passes it as the from-sector. The removal hook, the destroy finaliser and the portal-removed synthesis pass it as the to-sector. The move hook passes it on either side when only one half of a move was seen. The value is correct, but it is a bare number typed out seven times. Whoever reads the journal has to know, from somewhere else, that this number means "absent". A later edit could drift one call site to a different value without anyone noticing.

I will give the sentinel a name on ZdoJournal itself, as NoSector, and use it at every call site here. The journal owns the event format, so the meaning belongs next to Put and not in this module. If I defined a private constant in the module, readers of the journal would still be comparing against a bare number. NoSector has to equal uint.MaxValue exactly. Events already written, and any consumer that tests for uint.MaxValue, would otherwise see different data. I will define it as that value and check that the journal's readers compare against the named constant, or at least against the same value. A consumer that tests for some other marker probably does not exist, but it is worth a search before I call this purely cosmetic.

The install routine copies the harmony parameter into harmonyPatch and uses that copy in two places. One is the rollback loop that unpatches everything in attempted when a patch throws. The other is the inner helper that records each prefix, postfix and finalizer before patching. Nothing reassigns harmony, and a C# local function can capture a parameter just as well as a local, so the alias buys nothing. Both uses can refer to harmony directly. In the same way, reliable is computed from InlineSafe and missing.Count and used only to set ZdoJournal.Reliable. I can assign the expression straight to the property. The order stays the same: Reliable is set, then Installed, then Refresh runs.

The edge cases are the ones already guarded. The rollback has to keep unpatching every recorded pair and keep rethrowing the original failure. The per-item catch that logs "could not take back" must stay inside the loop, so that one failed unpatch does not stop the rest. Portal handling keeps its flags: PortalRemoved still carries the Portal flag, and Destroyed still carries Portal only when c.Portal is set. The ZDOID.None guards in front of Put are untouched.

Other modules probably hold the same kind of unnamed numbers, for example raw Harmony priorities. Those can move to named equivalents in the same sweep, but only where the named value equals the number it replaces. Otherwise patch ordering would shift.

A test should record one event of each kind and assert that the absent side equals both NoSector and uint.MaxValue. The kinds are an add to a sector, a sector removal, a one-sided move in each direction, a full move, a destroy of a listed portal, and a portal being listed. The same test should cover the full move keeping both real sectors. A second test should force one patch to throw during install and check that every earlier patch is unpatched and the exception still propagates. After a normal install, Reliable should be true only when InlineSafe holds and nothing was missing.